Several mapping classes build their output elements (LM, LQ, QTY, N1, LoopLM, and similar) by passing a lazily evaluated join object to `CreateElement`, but each of these calls first casts that object to `System.Collections.IEnumerable`. The casts add noise to lines that are already long and hard to read, and they hide which argument type the call really relies on. I want these calls to pass the join objects directly, with the same output: same elements, same namespaces, same child order.

Right now every element that has child content is built the same way. `Dalnezo.Functions.Core.CreateElement` is given a qualified name from `CreateQName` and a fresh `seqNN_join` instance, and that instance is wrapped in an explicit `(System.Collections.IEnumerable)` cast. In this file that holds for LM and QTY, which are built from `closure.var1_first` and `closure.var2_filter_elements_nodename`. It also holds for LQ, which gets the F1270 cache and then the F1271 cache, for N1 from `closure.var3_filter_elements_nodename`, and for LoopLM, whose join takes `var6_first`, `var7_filter_elements_nodename` and the current node of `var5_filter_elements_nodename`. The enumerator state machines around these calls set `state`, assign `current`, bump `pos` and return true. None of that needs to change.

These join types are probably enumerable already, since `CreateElement` walks them for the child content. If so, the cast does nothing at runtime and is only visual clutter, repeated in each file that contains these mapping enumerators. I'll drop the cast and pass the `new seqNN_join(...)` expression directly. I won't touch the argument lists. The nearby comments point out that the argument order decides output order, for example F1270 before F1271 in LQ, so I must not reorder anything while I'm editing these lines. I could also change the join classes' declared types or add a typed overload of `CreateElement`. Both go further than the goal, which is only to stop repeating a conversion the compiler can already do.

The main risk is overload resolution. If `CreateElement` has more than one overload taking a second argument, for instance one for a single node and one for a sequence, the cast might be what picks the sequence overload today. Before I make the edit I need to check the `CreateElement` signatures and what each `seqNN_join` implements or inherits. I want to confirm that without the cast, every call still binds to the same overload, with no ambiguity and no quiet switch to a different one. If some join type isn't implicitly convertible, removing the cast will fail to compile, which is easy to catch. A silent rebinding is the case I really have to rule out.

The same cast shows up in the other mapping files that change alongside this one. Their LM, LQ, STA, DTM, N9, G62 and CTT calls with their own join classes (seq35–seq39, seq55–seq59, seq67–seq70) need the same treatment, so the cleanup stays consistent. I'll search the whole project for any remaining `(System.Collections.IEnumerable)new seq` patterns, so the style doesn't end up half changed.

Since this should change no behavior, the tests should pin down output. For each mapping, running a fixed input document through it should give exactly the same XML as before. That means the same element names in the edixml namespaces, the same nesting of LoopLM around LM, and the same child order, especially F1270 ahead of F1271 in LQ and the argument-driven field order in N9 and G62. A build with warnings treated as errors would also catch any overload ambiguity the edit introduces.